The stop pane's "sample count" stop trigger does not behave reliably when more than one board is configured, or when a scan is software-paced. The count has to be taken on the device and subsystem chosen in the pane, not on some other board such as a composite counter board sitting beside it. When a software-paced scan reaches its count, it must also end any outputs that run alongside it, even if samples are still queued behind a slow data listener. Users rely on count-based stops to end runs exactly, so we need coverage that pins down both behaviours.

Job 15 in this test class is the stop pane's sample-count trigger, and it needs its own end-to-end test. I plan two runs on one HAL. First, I configure a simulated board and the SIM-COMBO board next to it, with one counter channel active in the combo's composite input group. The stop is a SampleCountStopTrigger pointed at the simulated device's AnalogIn subsystem with SampleCount 300, and AI channel 5 runs at 1000 Hz. Run with TimeSpan.Zero should end on the trigger alone. The recorded volts must number exactly 300. If the count were being taken on the composite board's channels, or summed across boards, the count would come out wrong, so an exact equality is the right assertion.

For the second run I unconfigure the combo and deactivate AI5. Then I switch to the first digital input bit at 100 Hz, which I take to be software-paced on the simulated board, though that needs a check. I also activate the first analog output. I reuse the same trigger object and only change SampleCount to 30 and Subsystem to DigitalIn, which also shows that editing the trigger between runs takes effect. I attach a 20 ms sleep to the bit's NewDataAvailable handler so samples pile up behind a slow listener. The test must confirm that the stop still fires at the count and that the run returns with the output running beside it. It must not hang waiting for the AO, and it must not deliver extra samples once the queue drains. So I assert exactly 30 bits.

The finally block calls Unconfigure on the HAL so later tests start clean. If either assertion fails, or the run never returns, the fix belongs in the trigger's counting scope or in the stop propagation for software-paced scans. It does not belong in the test.